Under Mono, a text box placed in a toolbar that sizes itself automatically ends up with no width, so users cannot see or click into it. On Windows the same box gets a usable default width. When a child form is attached, such toolbar text boxes should come out at least as wide as Windows makes them, so forms behave the same on both runtimes.

When a child form's control is added, the handler already fixes up the form: it keeps AutoSize off while the form is maximized, and it walks every DataGridView under the form through the recursive Grids helper to patch its binding behaviour. Toolbar text boxes are not touched. Under Mono, a ToolStripTextBox with AutoSize set collapses to zero width. The sensible place to correct this is the same per-form pass. I only want boxes that size themselves, because a box with an explicit width is already fine. Giving the hosted control a MinimumSize of 100 wide and 0 high sets a floor without fixing the height, and the box can still grow. I believe 100 matches the Windows default, but I should check that.

To find the strips I need the same recursive walk as for grids, so rather than copy Grids I make it generic as Descendants<T> with a Control constraint and use it for both ToolStrip and DataGridView. ToolStrip items are not controls, so inside each strip I filter Items with OfType. A test should attach a form with an AutoSize ToolStripTextBox nested inside a panel and check that the box is at least 100 wide. A fixed-size box should keep its own width, and grid handling should still work.